The core library has no master objects for warehouse types or for warehouses, even though both already live in the AL_TiposAlmacen and AL_Almacenes tables. Screens and code cannot list or edit them the way they handle other masters. The stock-by-balance code also has no shared, typed set of the movement codes stored in AL_Movim.TipoMov. Callers end up writing those codes as loose strings.

The file already holds several master classes built on NorsaNia.__Maestro. Each passes a connection, a name, a data definition from Crear_DD and a caption to the base constructor. Warehouse types and warehouses are plain code/name masters with the same audit columns (UsuarioCrea, FechaCrea, UsuarioModifica, FechaModifica, UsuarioAnulacion, FechaAnulacion, Observacion). So I give each one a small class that only calls MyBase.New. For AL_TiposAlmacen the alias is TAL and the key is Tipo. For AL_Almacenes the alias is ALM and the key is Almacen. Both take the name column Nombre, the same trailing True, 15 arguments, and a width of 300. They only need a __Conexion, not the whole core, because they hold no extra logic. If I later need to check a warehouse's type against the types table, I will add that separately. The column names have to match the real tables, so I still need to look at the schema.

For the movement types, I add an enum nested in __PorSaldos with AC, AV, IN, RE and TR. Callers can use the member name as the stored TipoMov value. IN clashes with a VB keyword, so it must be bracketed as [IN]. A test should check that each member's name is exactly the two-letter code stored in AL_Movim.TipoMov, and that both masters open against their tables.